The test that checks the global canvas is created only once and survives scene loads spends its first lines faking an asset folder: it writes an empty prefab file and reconfigures the engine loop's paths. Trim that setup so the test covers only the singleton behaviour it is meant to prove.

Right now GlobalCanvasIsMadeOnceAndOutlivesSceneLoads starts by building an "Assets" folder under DataPath. It creates Resources/2D inside it, writes an empty GlobalCanvas.prefab there, and calls EngineLoop.Configure with DataPath and that folder. Only after that does it add two GlobalCanvasControl components and assert that GlobalCanvasControl.current is the first one. The assertions are about which instance wins and whether it outlives scene loads. The prefab on disk and the reconfigured paths play no visible part in them. My guess is that this scaffolding was left over from a time when constructing the control needed that prefab to exist. That guess still needs checking against GlobalCanvasControl and the GameTest base.

I'll delete the setup block entirely instead of moving it into a helper, since nothing in the test uses it. With File, Directory and Path gone, the System.IO import has no other use, so that goes as well. The test should still assert that the copy does not displace the first instance and that current survives a scene load. If it starts failing without the prefab, that would show the setup was needed after all, and then it belongs in shared fixture code, not here.